The message unpacking code is cluttered with casts that do nothing: `as ArrayList` on results that are already ArrayLists, `(long)` on values `GetLong` already returns as long, and `(IEnumerable)` on SFS arrays used in foreach. Remove that noise while keeping decoding behavior exactly the same.

In this Unpack, `new_cheevz` and `new_recent_cheevz` are filled by passing `p_data.GetUtfStringArray(...)` to `Util.GetArrayListFromArray` and then applying `as ArrayList`. Other model classes assign the same helper's result to their ArrayList fields with no cast, so the return type is probably already ArrayList. That makes the `as` a no-op, and it is a slightly risky one, because any mismatch would give a silent null instead of a compile error. I drop the cast so the compiler checks the type.

The same cleanup goes into the sibling files. There I remove the `(long)` casts on `GetLong` reads for pot, money, credit, record_credit and points, and the `(IEnumerable)` casts on `GetSFSArray` in the leaderboard foreach loops, which depends on that return type already being enumerable. Nothing in the decoding should change. A test should unpack a known SFSObject and check that uid, both cheevz lists (contents and order) and the long fields come out as before.